The invoice form in the Facturacion module no longer builds against the current Zennerex enumerations. Its designer code still assigns field format types, calculated-property types and a navigation image type by member names that the ObveMex and CytaTia enumerations apparently no longer offer, such as Entero, Fecha, Memo, Moneda, Query, Manual and Zoom. The form needs to compile again, and each control needs to keep its intended behaviour. Date fields should still format as dates, totals should show two decimals, and the SQL-driven totals and name lookups should still recalculate. Other Caja and Facturacion forms need the same treatment.

The form's InitializeComponent sets FormatoCampo_Tipo on its code, field and grid-column controls using old members of ENUM_CampoTipo_Zennerex. cod_numFactura uses Entero. cam_fecha and the list column TLis_DataGrid_EstiloCol4 use Fecha, and cam_observacion uses Memo. The totals and the Total column use Moneda. Every calculated control (cal_TotFactura, cal_base16, cal_ivaImp16, cal_base0, cal_ivaImp0, cal_TotNeto, cal_AlumnoNombre, cal_TipoPermiso) has Calculado_Tipo set to Query in ENUM_Prop_Calculado_Tipo. The detail grid gridListaFactura uses Manual, and the navigation column gridFacturaCol0Nav uses ENUM_NavegaTipoImagen.Zoom. The sibling Caja forms carry the same kind of stale names (Decimal, Int, SQL, Dependiente), and other Facturacion forms use prp_Numericos and prp_Fechas. So the enumerations were probably reshaped around a single upper-case vocabulary, and the designer files were not brought along.

My fix is to map each stale member onto the current one that keeps the control's meaning, rather than reintroduce the old names as aliases in the libraries. Aliases would keep two vocabularies alive, and the other forms already move to the new names. The straightforward cases are Entero to NUMERO_ENTERO, Fecha to FECHA and Memo to MEMO. Moneda becomes NUMERO_DECIMAL. Each of those controls already sets FormatoCampo_Decimales to 2, and that setting stays, so the amounts should still render with two decimals. One thing I still need to check is whether the old currency type added a symbol or grouping that NUMERO_DECIMAL does not. If it did, that is a visible change on the totals I should note rather than hide.

The calculated controls each carry a Calculado_Formula of SELECT statements and a Calculado_DependeDe list where one is set. CALCULADO is the member the other forms now use for exactly that pattern, so every former Query becomes CALCULADO. The grid is the odd one. It has a Calculado_Formula selecting lines WHERE seccion, serie and numFactura match, ORDER BY linea, but it was marked Manual, not Query. I map it to EXISTENCIA because that is the closest current member for a grid whose contents follow the header record. I still need to look at how CytaTia treats EXISTENCIA, to confirm the lines reload when the header changes and are not refreshed only on demand.

For gridFacturaCol0Nav, Zoom has no direct counterpart I can rely on, so I pick INFO. The column stays ReadOnly, with RecalculaDataGridDespuesNavegar still true and its Width unchanged. INFO only changes the icon, not what clicking the column does, but the icon's appearance is worth a glance.

Nothing else in this form needs to move. Fonts, locations, sizes, the Enabled and EsEnabled flags, and the SQL text all stay as they are. The form uses fully qualified enum names, so no using directives need to change here. In the other forms I also drop using directives that are no longer needed, but only where the code compiles without them.

To verify, the project must compile with these forms using the new names. After that I want a check that opens an invoice with lines at 16% and 0% IVA. The base and IVA totals, cal_TotNeto and cal_TotFactura should come out equal to the SQL sums and display two decimals. The date field should format as a date, the observation field should stay multiline, and the client name and permit type should update when numMatricula changes. The detail grid should reload when navigating to another numFactura.